The label-printing screen for the mailing list uses its DataContext to tell whether it has already loaded. If a DataContext is set before the first Loaded event, the initial setup is skipped. The setup should run exactly once per screen instance, whatever the DataContext holds.

Today the Loaded handler exits when DataContext IsNot Nothing. That treats an empty DataContext as "never loaded" and a filled one as "already loaded". The guard is unreliable in both directions. A DataContext inherited from a parent, or set by the caller before display, suppresses the first setup of _Controlador: Campo_Ordenacao stays at its old value and Quantidade_Etiquetas never becomes Integer.MaxValue. A DataContext that is cleared or never set lets the setup run again on every Loaded, which WPF raises again when the control is re-parented or its tab is reselected. I use an explicit flag, a Static Boolean local that is set on the first pass, so the intent is clear and no longer tied to binding state.

A Static local in an instance method is stored per instance, so each new screen loads once. A field would work just as well. Something that probably still needs a look is whether any later code relies on DataContext being Nothing at this point. A test should load the control with a DataContext already set, check that the controller defaults are applied, then raise Loaded again and check that the setup does not repeat.